When one configured scan directory sits inside another, for example the code root plus a "Sub" folder beneath it, the extractor scans the nested folder twice and produces duplicate localization items for the same source strings. Configuring overlapping directories should still give each key exactly once, so that results and generated resources carry no repeats.

Right now the extraction loop walks every entry from GetScanDirectories and, when the directory exists, scans it recursively. The results go into allItems. So a child directory that is also listed gets read once as part of its parent's recursive scan and once on its own, and its strings appear twice. The simplest fix that fits the loop is to skip any configured directory that already lies beneath another configured one. Deduplicating allItems afterwards would also work, but it would still scan the nested folder twice. It might also merge items that are meant to differ, for example by source location.

I plan to build a set of the scan directories, normalized with Path.GetFullPath and Path.TrimEndingDirectorySeparator, so that trailing slashes and relative paths compare equally. Then, for each directory, I walk its parents with Directory.GetParent and its Parent property and check each one against the set. Walking parents does not match siblings with a shared prefix such as "Src2" against "Src". One catch is that the set compares paths by exact case, so on a case-insensitive file system a mismatch in casing would miss the skip. The test should configure a nested "Sub" directory with one L("保存成功") call and assert that extraction returns exactly one item with that key.